The test suite repeats the same dialog-handling and key-press code. Several tests build their own timer loops to answer modal dialogs, and one test writes out the identical Ctrl+R key message twice. That repetition should go, so the tests are shorter and easier to keep consistent, while they still check exactly what they check today.

In this test, the Ctrl+R press reaches the form through a reflected call to ProcessCmdKey. The argument array, a WM_KEYDOWN Message for Keys.R plus Keys.Control | Keys.R, is built inline twice: once before the Reload accelerator is removed and re-added, once after. I'll build the array once into a local and pass it to both calls. The test asserts that the seen string is "File_Extra File_Other Reload Reload ", so both presses must still count. Reusing the array is probably harmless, although ProcessCmdKey takes the Message by reference. Even if reflection wrote a changed message back into the array, the key data would stay the same.

The same cleanup runs through the other tests. Hand-written timers that poll Application.OpenForms for a modal form get replaced by DialogJobsTests.Answer and Press. Those two helpers have to become internal so other test classes can call them. Neither test should change its assertions.